When a call comes in through HalloPetra, the caller information for a matched address lists only the activities whose own address is that address. Activities filed under a different address but linked to the caller's address as their Vorgang do not appear. The person taking the call therefore gets an incomplete picture of what is going on with that customer. For each matched address, the caller information should include both its own activities and those linked to it as an address Vorgang.

Right now the HalloPetra service builds one DtoAnruferInformationen per address found for the phone number. It fills Aktivitaeten by picking the group from `aktivitaeten` whose Key equals `adresse.AdrNrGes`, or an empty list if there is none. Judging by that lookup, the groups are keyed by the activity's own AdrNrGes. An activity whose AdrNrGes is, say, a tenant, but whose Vorgang is AktivitaetVorgangsart.Adresse with VorgangsNr pointing at the caller's address, lands in the tenant's group and never reaches the caller.

I'll keep the grouped collection as it is and change only the per-address selection. I'll flatten the groups with SelectMany and keep an activity if its AdrNrGes matches, or if its Vorgang is Adresse and its VorgangsNr matches. That leaves the loading code untouched. Each activity sits in exactly one group, so flattening cannot list the same activity twice for one address, even when it matches both conditions. If several addresses match the number, one activity can now appear under more than one address, and that is correct. I still need to check that the query feeding `aktivitaeten` actually loads activities linked only as a Vorgang. If it filters by AdrNrGes alone, the new condition has nothing to match, and the query needs widening too.

The test seeds a contact for KUNDE1 with the phone number and adds two activities. The first belongs to KUNDE1 directly. The second has AdrNrGes MIETER1 and is linked to KUNDE1 only as a Vorgang, which probably comes from the Aktivitaet helper's defaults. Calling LoadAnruferInformationAsync with that number should return a single entry whose ordered activity IDs are exactly those two. This shows both the direct and the Vorgang-linked activity appear, and nothing extra does.